When asset paths change, the document information is sent through the dispatcher's old call, which takes a priority and a logger. The dispatcher is moving to an awaitable, source-tagged model. This handler should use that model too, keep logging failures, and keep sending off the thread that raised Changed.

Today the Changed handler calls dispatcher.Execute with a lambda that calls documentObserver.SendDocumentInformation(DocumentMessageReason.AssetPathsChanged, logger). It passes ExecutionPriority.Low and the logger, so the old API handles both ordering and error reporting. Elsewhere the same migration replaces BeginInvoke with InvokeAsync plus a DispatchSource, and ends with FireAndForget so errors go to the logger. I'll match that here so there is one consistent dispatch style.

The event doesn't originate from our own code, so I'll tag it DispatchSource.External and not Internal. Whether External keeps the low-priority, deferred behaviour the comment describes still needs a look in the dispatcher. If it doesn't, I'll update the comment. The handler can't await, so FireAndForget with logger.LogException keeps exceptions from disappearing. I need the Eltador.Async using for that. A test should check that raising Changed queues the send rather than running it inline, and that an exception thrown by SendDocumentInformation reaches the logger.